Several quest-mode behaviours have no test, and one of them fails. On the overworld, tapping the greyed "coming soon" node after the last level should do nothing. Today it can fail, because the tap handler looks up that node's level data before checking anything. The score readouts on the result panel and the main menu also need to be checked. Finally, sending the app to the background during a round and bringing it back should leave the round paused, with its goals on screen and the timer stopped. Coins picked up before leaving should already be saved.

In the overworld's tap handling, when a hit lands on an `OverworldLevel`, the code first reads `gameManager.Levels[level.Level]` and then checks `RequiresCharacter` on it. The greyed node that marks levels still to come has `Level == gameManager.LevelCount`, so that lookup goes one past the end of the level list. Most likely it throws before any locked or unavailable check can refuse the tap. I'll fetch the data only when `level.Level < gameManager.LevelCount` and otherwise leave it null. The character branch will also require the data to be non-null. The other way would be to strip the collider from the greyed node. But the node sits in the scene, and the handler should hold up against any level index it gets, so I'd rather guard at the lookup.

To test it, I'll take the overworld camera from the private `camera` field on the object that `ReturnOverworld()` gives back. I'll find the `OverworldLevel` whose `Level` equals `LevelCount`, turn its position into a screen point and tap it. The menu state must stay `Overworld`. The next tap, on `Nodes[0]`, must still reach the level start panel, which shows the refused tap left no half-done state behind. I'll format the coordinates invariantly so a locale with comma decimals can't break the command.

The result panel and the main menu now get their score texts from the `Readout` helper. That helper becomes a static method so both scene builders can share it. After a level is won, `show` should report `SCORE` and `HIGH SCORE` with the run's score. Back home, the menu should show the same high score, `HIGHEST LEVEL 1` and `1/8` unlocks. It should also show a star total of 3 when `stars == 7` and 2 otherwise, which matches the star count the overworld node already checks. The menu check goes between clicking `HomeButton` and clicking `QuestButton`, so I'm splitting the old single `Run` call in two.

Backgrounding needs a host command. It pauses the engine loop, resumes it with the seconds away, and runs one frame. The new test starts level 0 and collects one coin. It first asserts that the in-memory `Currency` differs from `PlayerPrefs`, so the later equality proves a save really happened and not that the values simply started out equal. It then backgrounds for 30 seconds. I take the `GameTimer` value only after returning. After two more seconds the game must report `GamePaused`, the timer must not have moved, the pause panel must list "PauseGoal2: Collect 5 Coins", and the saved currency must match memory.

The test ends with `NoExceptions`, so any error on pause or resume shows up there. The bonus node listing in `show` and the other readout checks belong to the same effort but sit in other test classes.